The HAGS reader returns a tuple whose second element is called Flips, but that value is really "hardware-accelerated GPU scheduling enabled": caps bit 1, counted only when the same adapter also has bit 0 set. The local variables have similarly vague names (any, sched, flips). The name misleads anyone reading the dashboard code or the caller that unpacks supported and enabled. The naming should say what the value means, with no change in behaviour.

Right now Hags.Read enumerates adapters and queries each one's WDDM 2.7 caps. It ORs bit 0 into `any` and bit 0 together with bit 1 into `flips`. It returns (any, flips) if any adapter answered and (null, null) otherwise. The tuple element is named Flips, which says nothing about scheduling being enabled. The declared `sched` local is never used. In SystemFactsReader the caller already unpacks the result as (hagsSupported, hagsEnabled), and its comment has to explain that "Flips" means enabled. That is a sign the name is wrong. I'm renaming the element to Enabled and the locals to `supported` and `enabled`. I'm also dropping the dead `sched`.

I'm deliberately keeping the shape and logic the same. The first element stays Scheduling, so callers that use positional deconstruction are unaffected. Anything that reads `.Flips` by name will break at compile time, which is the point. I still need to search the project for such uses. The comments in Read and in SystemFactsReader that mention Flips need updating too. The edge cases don't change: zero adapters, a failed second enumerate, and every per-adapter query failing all still give (null, null). Bit 1 without bit 0 still doesn't count as enabled. A test pinning that mapping would be worth having, but it needs a seam around the caps decoding because the code calls D3DKMT directly.